The FFH export wizard test skips the page where the study areas are chosen. It calls the finish handler of the last page directly through reflection and inserts the area GUID into the export's places by hand. Because of that, it never checks that the first page's check fills in the study area on the next page, and a regression there would slip through. The test should drive the wizard the way a user does and take the areas from what the form itself reports.

Right now the test sets the form's fields and then uses a small reflection helper, Run, to call WizardControlPage3_FinishClick. It adds UG.ToString to Exp.Places itself. A comment already admits that the areas page and RefreshUGs are not exercised. So the list of areas the form would pass on to clsExport is never checked. The test only works because it supplies the expected answer itself.

I will cast the "WizardControl" control to Syncfusion's WizardControl and use GoNext. That runs the first page's validation the same way a click would. Then I assert that SelectedPage.Name is "Page_Untersuchungsgebiete" and that f.UGs.GUIDs holds exactly one entry that parses to UG. Single fails if the list is empty or has more than one entry, which is what I want. The file name is still set through CallByName. Then W.DoFinish replaces the reflection call, so the helper is no longer needed. Exp.Places is filled from f.UGs.GUIDs, the same way clsExport takes the answers after ShowDialog. The DialogResult.OK assertion stays. Whether DoFinish fires the same finish handler on a page that is not the last one still needs a look. If it doesn't, the OK assertion will show it.